The game-settings screen code still names the page enumeration through the game model's namespace, e.g. Hockey_Legacy_2.Model.Enum.Page. The Page enumeration now lives with the app's UI code, and the other screens are being moved to it, so this screen no longer matches how MainActivity tracks and switches pages. Its checks against MainActivity.ActivePage and its call to MainActivity.PageSwitch should use the same page type as the rest of the app. The screen must keep working as it does today: the same menus, settings and new-game flow on team selection and from Options.

This screen builds the settings menus and decides what to show by comparing MainActivity.ActivePage with values of the page enumeration. On TeamSelection it takes colours from Link.GetTeamColor, uses Link.GeneralGameConfig and shows seven menus, from "General" to "Injuries". On Options it uses Hockey_Legacy_2.Model.League.GameConfig. On any page other than TeamSelection it swaps in a six-item list that ends in "Change Team". The same TeamSelection check decides whether the Abbreviation, Generated Names, Enable News, Enable Existing Stats, Default Roster and Created Players items get built with switch handlers. After Link.NewSave, the new-game button calls MainActivity.PageSwitch to go to Office. Every one of these references is written out in full as Hockey_Legacy_2.Model.Enum.Page.

The problem is where the page enumeration now lives. Elsewhere in the app the Enum alias that used to point at Hockey_Legacy_2.Enum is being repointed at DesignLibrary_Tutorial.Enum. MainActivity's own PageSwitch calls are moving from Hockey_Legacy_2.Enum.Page to a bare Enum.Page. So ActivePage and PageSwitch are probably typed by the enumeration in the app's namespace. The fully qualified model-namespace references here would then either fail to resolve or name a different type from the one ActivePage holds. That means either a compile error or comparisons that cannot match. It is also worth noting that this file used Hockey_Legacy_2.Model.Enum while other files used Hockey_Legacy_2.Enum. That inconsistency is part of why pointing everything at one location is the right fix.

I am choosing to write Enum.Page without qualification. This file is declared inside namespace DesignLibrary_Tutorial, so the simple name Enum should resolve to DesignLibrary_Tutorial.Enum through the enclosing namespace. No alias is needed. Another option would be to spell out DesignLibrary_Tutorial.Enum.Page everywhere, or to add the same using alias one of the other files has. But the short form matches how MainActivity is now written, and it does not tie the code to a fully qualified path again. That kind of path is exactly what broke this time. I am leaving the reference to Hockey_Legacy_2.Model.League.GameConfig alone, because League is a model concept and is not part of this move.

The risk with a bare Enum is name resolution. System.Enum and any Enum type inside an imported namespace, such as Hockey_Legacy_2.Model, could compete for the name. Types declared in the enclosing namespace should win over types brought in by using directives at the top of the file. Still, I need to check that this file has no using alias named Enum that points somewhere else. I also need to confirm that nothing else in the file relies on Enum meaning System.Enum, for example a static helper like Enum.GetValues. If either turns up, I will qualify the name explicitly.

Beyond this file, every other place that still mentions Hockey_Legacy_2.Enum.Page or Hockey_Legacy_2.Model.Enum.Page needs the same treatment. The app should end up with one definition of the page enumeration. The member names used here are TeamSelection, Options and Office. They have to exist under the same names in the relocated enumeration, which I should confirm.

For verification, the first bar is that the project builds with no remaining references to the old location. Behaviour should then be pinned down as unchanged. From team selection, the screen should show the seven-item menu and build the toggles with their click handlers, and Start should save and land on Office. From Options, it should load League.GameConfig and show the six-item menu including "Change Team". A check that ActivePage equals TeamSelection right after navigating to team selection would catch any mismatch between the enumeration types.